On Android 7.0 and later, the first load of the app appears to set an alarm as well as the background job. Turning background updates off then cancels only the job, and the alarm stays behind. Switching background updates off should leave nothing scheduled on any Android version.

The test BackgroundUpdatesToggle_CancelsAndSchedulesTheJobOrAlarm checks the "off" state through scheduled(). Judging by the test's name and summary, that probably counts the job from Android 7.0 and the alarm below it. So on a 7.0+ device it would look only at Jobs, and an alarm set on first load would go unnoticed. I need to look at the app's first-load scheduling path. From 7.0 it should register only the job, not an alarm as well, so that the existing cancel path really clears everything. That is better than making the "off" path cancel both mechanisms, which would only tidy up after a bug that should not happen in the first place.

For the test, I want the "off" assertion to be independent of version. It should check that app.Device.Alarms.Count plus app.Device.Jobs.Count is zero. Below 7.0 the job count should already be zero, so the sum still describes that case properly. I keep the "on" assertions using scheduled() so that re-enabling still proves exactly one mechanism comes back. I also update the summary to say that from 7.0 no alarm sits beside the job.